The movement, joystick and avatar-script test classes each build the same avatar rig by hand. Every one repeats the pad player, a bubble world with a non-threaded thread manager, an optional terrain slab, the eye with its sphere and body, the camera focus and the attractor set. The copies already differ in small ways, such as gravity and eye visuals, and any change to the rig has to be made three times. These tests should share one rig setup and still keep their own variations.

Right now the Rig method in the movement tests calls PadPlayer. It then makes a "MovementWorld" object with a ThreadManager that does not run on a thread, and a BubbleManager. It lays a 100×1×100 box on the Terrain layer with its top at y = 0, then builds an inactive "MoveRig" root. The root holds an eye at (0, 1, 0) with a 0.5 sphere collider and a default Rigidbody, an Avatar pointing at that eye, a CameraFocus, and an AttractorSet with eye height 1. JoyTests and AvatarScriptTests copy this almost line for line. Joy turns gravity off and adds a LODGroup "Visuals" under the eye. AvatarScript does both of those and has no ground. So those three switches are the only real differences, and they become parameters on one helper in GameFixture that takes a name, hands back the world through an out parameter, and returns the Avatar.

The movement tests pass ground on, gravity on and visuals off, which keeps their current rig. Setting useGravity to true matches the Rigidbody default. The world and rig names become "MovementWorld" and "MovementRig". Before, the rig was "MoveRig", which should not matter unless something looks it up by name, so that is worth checking. The input map stays with each caller. While I am in JoyTests, the hand-built Move view there can use the shared View helper. The existing tests are the check: they should pass unchanged.